When segment data changes, each weighted next-segment entry in an ItemsSegment refreshes its valid IDs from a stale cached list. It still sees the old valid segment IDs until some later change. Entries should pick up the current valid IDs on the same DataChanged call.

Right now DataChanged first forwards the change to patternEntries. It then loops over nextSegmentIDs, calling UpdateValidIDs with GetValidSegmentsIDs(), and only after that sets validSegmentsIDsAreDirty to true. GetValidSegmentsIDs probably returns a cached list and rebuilds it only when that dirty flag is set. If so, every weighted ID is refreshed from the previous list, and the fresh list only appears on the next call. The fix is to mark the cache dirty before the loop, so the first GetValidSegmentsIDs call rebuilds it and every entry sees the same current list. The weight total is still recomputed after the entries refresh. checkIfNextSegmentIDsAreValid still gets set at the end, and the doc comment needs rewording to describe the new ordering.

I could instead have each entry bypass the cache, but that would rebuild the list once per entry. Moving the flag keeps one rebuild per change. I should confirm that GetValidSegmentsIDs really clears the flag when it rebuilds. A test should change the available segments, call DataChanged once, and check that each nextSegmentIDs entry reflects the new valid IDs and that the total weight matches.